The "Datei" menu offers only "Beenden", so there is no menu entry for reaching the program's settings. Separately, the "Print" entry in the menu shows up but does nothing when clicked, while the print button on the form works. I want a settings entry in the "Datei" menu, placed above "Beenden", that opens the settings. Its label should follow the chosen interface language: "Settings" in English, "Einstellungen" in German and "Ustawienia" in Polish. The "Print" menu entry should do exactly what the print button does. Users expect both from the menu, and today one is missing and the other is broken.

The menu strip currently has a "Datei" item whose drop-down holds only beendenToolStripMenuItem. printToolStripMenuItem gets a name, a size and the text "Print" in the designer code, but no Click handler is attached to it. Clicking it therefore does nothing. The print action exists only behind the form's print button, which is probably wired to buttonPrint_Click. The print problem is simply a missing event hookup, not missing logic.

For print, I attach buttonPrint_Click to printToolStripMenuItem.Click. I could write a separate menu handler, but it would either copy the print code or just call through to it. Both delegates use the standard (object sender, EventArgs e) signature, so sharing the handler works. I should check that buttonPrint_Click does not cast sender to Button. If it does, a click coming from a ToolStripMenuItem would throw.

For settings, I declare einstellungenToolStripMenuItem, create it in InitializeComponent and put it in the "Datei" drop-down before beendenToolStripMenuItem, so "Beenden" stays last. Its designer text is "Einstellungen", and its Click goes to einstellungenToolStripMenuItem_Click. That handler has to exist in the form's code file and open the settings dialog, so I still need to write it or confirm it is there. The designer text only covers the first display. The language-switching method in the form code must also set the label in each branch: "Settings" for lang 0, "Einstellungen" for lang 1 and "Ustawienia" for lang 2. Otherwise the entry stays German after the user switches languages.

A test should check three things. First, the "Datei" drop-down contains the settings item and then "Beenden", in that order. Second, clicking the "Print" menu entry produces the same result as pressing the print button. Third, switching each of the three languages updates the settings label to the expected text.